Configuration currencies now have their own enum types for data types and enabled status. They no longer share these with the add-in contracts. The converters that turn stored provider properties into add-in contract objects no longer compile. The conversion must build again and keep mapping every value correctly.

The converter builds each add-in ProviderProperty by passing x.DataType and x.ResultPropDataType straight into the constructor. That only works while the stored currency and the add-in host view use the same enum type. Now that the currencies carry their own type, there is no implicit conversion. The sibling converters elsewhere are hitting the same wall and are moving to explicit casts, such as to PropertyDataTypeCfg. There is also a naming problem. This file imports the Currencies namespace while living inside JALVIREX.Core, which probably has its own EnabledStatus. So I pin EnabledStatus with a namespace-scoped alias to the Currencies one.

I'll cast both fields to MAFCore.PropertyDataType instead of writing a member-by-member switch, to match how the related converters handle it. That only holds if both enums declare the same members with the same underlying values, and I still need to confirm that. A test should convert a property for every data-type member, for both DataType and ResultPropDataType, and assert that the contract object carries the matching member.